The registration script is harder to read than it needs to be. The account-check and registration request code declares variables far from where they are first given a value, and blanks values that are overwritten on the next line. It looks up the same province and city entries several times in a row. An empty `finally` block sits after the verification-code handling. This clutter makes it hard to follow what the registration flow actually sends and checks. I want the script tidied so the flow reads plainly, with exactly the same behaviour for users and the server.

In the submit path, `uri`, `key`, `param`, `content` and `result` are declared together at the top with no value. They are filled in a few lines later, and `content` and `result` are even set to `string.Empty` immediately before being overwritten. The hasAccount request is built from `AppTools.HttpAddress` plus the endpoint and the `FKEY` and `ACCOUNT` parameters. Its reply is treated as a connection failure on "-1" or empty, then parsed into `PcJson`. A `result` of "02" means the number already exists. None of that logic needs to change. Each variable can simply be declared where it is first assigned, and the redundant blanking goes away. The verification-code sender has the same pattern with `httpconment`. It also ends its try/catch with an empty `finally` that does nothing, so it can be dropped.

The more substantive clutter is in building the location IDs. `pd` is already in hand when `pid` is read, probably from `LoginManager.GetInstance.provindic[provintext]`, and I need to confirm that before relying on it. The code then fetches that same province again into `pdc` to reach the city. For the district it fetches the province a third time and the city a second time, into `pdca` and `cdca`. All of these use the same `provintext` and `citytext` keys, so they return the same objects. I can read the city from `pd.citys[citytext]` and the area from `cd.cityareas[areatext]`. I prefer this to keeping the repeated lookups. The repetition invites someone to assume the entries could differ, and each extra lookup is another spot that could throw if a key is missing. Reusing the objects keeps the exact same failure behaviour while making it obvious there is one province and one city involved.

In the inner registration block, `uri` and `content` are reassigned for the registerMember call. They stay in scope from the outer declarations, so that still compiles. `content` is assigned immediately from the HTTPS call, so dropping the `string.Empty` reset changes nothing. For `result`, I need to check that it is reassigned from the new response before it is read again. Otherwise a stale "01"-style value from the first call could leak through. `param2` just becomes a one-line declaration. The `caid` default of 0 when `xian.value` is 0 stays as is, as does the conditional `DISTRICT` append.

Some other scripts need the same kind of tidying, with variables declared at their first assignment and needless temporaries dropped. In the H5 download script, the cast form of `JsonUtility.FromJson` becomes the generic form, in line with how `PcJson` is parsed here. I'll keep each of these behaviour-neutral.

Since nothing user-visible should change, a test should pin down the existing outcomes. It should cover a network failure ("-1" or empty) on the account check, a "02" existing-account reply, and a registration where no district is chosen so `caid` stays 0. It should also cover a registration with a district, where the province, city and area IDs sent match the selected dropdown entries.